The round-break interstitial ad does not honour its minimum gap reliably. The time of the last shown ad is saved in a way that loses precision, so the stored time is off and the interval check between rounds misjudges when an ad may show. The saved time should read back exactly as written, across restarts.

Today the helper saves the last show time under "showRoundInterAd" with PlayerPrefs.SetFloat, passing nowtime_tamp_midm, a long that is probably derived from System.DateTime.Now.Ticks. It reads the value back with GetFloat and casts it to long. A float has far too few significant digits for a number of that size, so the value is rounded on the way in. The rounded lastshowtime can sit well away from the real moment, and the comparison that decides canshow then uses a wrong baseline. PlayerPrefs has no long type. Splitting the value into two ints would work but is clumsy. I will store it with SetString(nowtime_tamp_midm.ToString()) and read it back with long.Parse(GetString(...)), which round-trips exactly. The bigstageid key and its int storage stay as they are.

Players who upgraded still have a float under the same key. I need to check what GetString returns for it, because long.Parse would throw on an empty or non-numeric string. If so, a TryParse fallback or a renamed key is worth thinking about. A test should write a realistic large timestamp, read it back, and confirm it is identical. It should also check that canshow is right just inside and just outside the interval.